The app names its Documents folder inconsistently. The dark-frame checks use "gallavex\skyeye2", while the logo and other files use "Gallavex\SkyEye2". The image calls also get paths in whatever form they were built: bitmap loads, JPEG saves, and PictureBox loads take raw concatenated strings that may be relative or oddly formed. Every image read or write should use one consistent folder spelling and a fully resolved path. Dark-frame lookup, captured-frame saves, and preview loads should then behave the same wherever the app is started from and however the folder strings were entered.

In the capture routine, the dark-subtract guard checks for DarkFrame.bmp under MyDocuments with "\gallavex\skyeye2\". If the file is missing and darkSubtractCheckBoxValue is set, it stops Timer_Sequence and shows an error. Later it loads DarkBitmap from the same lowercase path. The logo save elsewhere in Form1 writes to "\Gallavex\SkyEye2\", and the Fetch button in Form15 uses the lowercase form. So one logical folder is spelled two ways. On an ordinary Windows volume that probably works anyway. It is still fragile, though, and confusing to read. On a directory that treats case strictly, the dark frame would not be found next to the logo. I want a single spelling, "Gallavex\SkyEye2", in every spot that refers to it.

The second issue is how paths reach GDI+ and the PictureBox. FullFileName, FileFolderName and the settingsFolder-based path are plain string concatenations, and they go straight into Bitmap.FromFile, New Bitmap, Image.Save and PictureBox.Load. If any folder setting is relative, or contains redundant segments, each of these calls resolves it on its own terms. The GDI+ calls are known for failing with unhelpful generic errors on unusual paths, and PictureBox.Load treats its argument as a location string rather than strictly a file path. Wrapping each argument in IO.Path.GetFullPath gives them all the same absolute, normalized path.

I am choosing to wrap at the call sites rather than normalize FileFolderName or FullFileName once where they are assigned. Those variables also feed FileUploadName, Form2.UploadFile and the FileExists checks, and changing their stored form could affect upload target naming in ways that still need a look. The FileExists checks keep the raw string. That is fine because GetFullPath resolves against the same current directory at essentially the same moment. The one risk is the working directory changing between check and load, for example after a file dialog, and that risk already exists today.

On edge cases: GetFullPath throws on an empty string or on illegal characters. Every site I am touching sits inside an existing Try, so the failure goes to the same error handling as before rather than crashing. FromFile still holds the file open until bmap is disposed in TextImage, and normalizing the path does not change that. The same pattern has to go into Form15's dark-frame load, the placeholder and logo saves, the dark-frame preview in Form1, and every PictureBox1.Load and New Bitmap in the Form7 viewer, so behaviour stays consistent across the app.

A test should create DarkFrame.bmp under MyDocuments\Gallavex\SkyEye2 and confirm three things: the guard does not fire, DarkBitmap loads, and Form15's Fetch finds the same file. It should set FileFolderName to a relative path, run a capture, and check that the JPEG lands at the resolved location and that PictureBox2 shows it. It should also step the Form7 viewer across numbered frames in a relative folder. Finally, a missing file should still produce "bmap file not found" in the error log.